When a level is sent back to its start, the bars do not reliably return to the values the level began with. The current positions are simply kept as the new starting point. Going back to start should put every bar exactly at its level start, with its handle on it, so the next drag begins from there.

Right now SetBackToStartDone reads each bar's current Slider value and stores it in BarLogic.prevValue, then calls setPosition on the drag handle. So "start" means wherever the bars happen to stand when this runs. If whatever brought them back stopped short or drifted, that wrong position becomes the baseline for every later drag. A linked bar then moves by its factor from the wrong place. I'll use the per-bar startValues instead: set each slider's value to startValues[i], set prevValue to the same number, and only then reposition the handle, so the handle sits on the snapped value.

One thing needs a look. Setting Slider.value probably fires BarLogic's change handler before prevValue is updated. That handler might push linked bars by a delta worked out from the old prevValue, so I need to check it. A test should move some bars, go back to start, and check that each value equals its start value. It should then drag a linked bar and check that its partner moves by the factor from the start position.